The old list and enum helper classes are being retired across the library, and this file still calls them. It uses them to keep the HL7 service list sorted by HIE, to check lists for null or empty, to merge sorted name lists, and to turn enum values into database column names and display names. Until these calls move to the helpers that replace the old ones, the file is tied to classes that are going away. Behaviour must not change: the same sort order, the same column names and the same descriptions.

This file builds a static list of HL7 services, each with its HIE system, and keeps it ordered with `CompareHie()` through `NORMETOList.InsertIntoSortedList`. The comment says the insert keeps the list sorted, so the order of the setup blocks for Kentucky, MyHealth Oklahoma and OneHealthPort Washington does not matter. It also calls `NORMETOList.NotNullOrEmpty` as a guard in `correctList`, in the DataTable builder and in `getDataRetrievalNameExclusiveList`. It calls `NORMETOList.InsertListIntoSortedList` to merge the exclusive data-retrieval names. `NORMETOEnum.GetEnumDescription` turns `HL7BaseEntity.SqlTableFields` members into column names for the auto-column and query-condition code, and gives the `hieName` cell of each row.

The need comes from outside this file. The list helpers now live in `ValneVo` and the enum-description helper in `MeldeVo`. The other files are moving the same way: `NORMETOList` and `CNIList` calls become `ValneVo`, `NORMETOEnum.GetEnumDescription` becomes `MeldeVo.GetEnumDescription`, and some `using` lines change. This file has to follow, or it keeps a dependency on classes that are being taken out. The work is a like-for-like swap of the class each call goes through. Method names, arguments, comparers and `ref` use all stay the same.

I could add thin forwarding members on the old classes so callers need no edits. That would keep two names for one thing and hide the move. The other files are already being edited call by call, so I edit call sites here as well. I also leave `NORMETOString.CompareNormal()` alone. It is a string comparer, not a list or enum helper, and nothing says it is moving. The `CompareHie()` comparer on the service stays as it is too.

The edge cases depend on the new helpers matching the old ones exactly. `InsertIntoSortedList` with a `ref` to a list that may still be null has to create the list on first insert, as the setup code expects. `InsertListIntoSortedList` has to accept a null `result` and possibly a null `dataRetrievalNameList` from the HIE system. `NotNullOrEmpty` has to treat null and empty the same way. `GetEnumDescription` is called both with a plain enum member and with the nullable `service.hieSystem.Hie`. The new overloads should probably be checked to be sure both forms still bind and give the same text. The column names it returns go straight into SQL, so any difference would break queries.

Beyond this file, I still need to check that `ValneVo` and `MeldeVo` resolve from `normeto.libs` without a new `using`. Other files needed `using static` lines for related moves, and I should not assume this one doesn't. Any other caller of these helpers left on the old names will also need the same swap before the old classes can go.

A test should pin three things. The static service list comes out ordered by `CompareHie` with three entries, whatever the insert order. The DataTable built from a service list has the same `hieInt` and `hieName` values as before. `getDataRetrievalNameExclusiveList` returns the same sorted names for both prompt modes. Checks that the auto-column and query-condition builders still produce the same column names, for example the one for `HieType`, would catch any change in enum descriptions.